The test harness for the game scripts sets up the Menus scene, but nothing puts a camera under RotateFix/Rotator/Default, because scenes are not written out. Tests that play through the menus and into a game need that camera there and kept across level loads, just as the example host provides it.

Today the test setup registers the Startup, Loader and Menus scenes and then calls Application.LoadLevelAsync("Startup"). The Menus scene's cameras are expected under RotateFix/Rotator/Default, but scenes are not written out, so nothing there holds a Camera. The example host program is getting the same fix. It marks RotateFix with DontDestroyOnLoad and parents a new GameObject named "Camera", carrying a Camera component, to RotateFix/Rotator/Default. The tests should build the identical hierarchy so they drive the game the way the host does.

I copy the host's two lines rather than writing a separate test-only helper. That keeps the two setups visibly parallel. The camera has to be added before the first load, and RotateFix has to survive loads, or the camera would be lost when the game changes scene. The new play tests (PlayTests, clicking through menus into GameScene) will exercise this: they should reach the game screen with Engine.Errors empty.